Two things are wrong in the menu. First, turning sound effects off does not silence them. The saved "sesacikmi" setting is ignored at startup, and the sound on/off buttons only flip a flag, so the cash, click, error, casino and award sounds keep playing. They should follow the setting, just as the music follows its own. Second, the daily spin countdown compares dates wrongly. A player who last spun two or more days ago should find the spin ready, whatever the month or year.

At startup the music source is muted from `muzikacikmi`, but nothing does the same for the effect sources. `soundopen` and `soundclose` set `digersesler` and save `sesacikmi`, and that is all. Unless every play call checks that flag, the effects stay audible. Muting `cashsound`, `clicksound`, `errorsound`, `casinosound`, `award1sound` and `award2sound` directly is the simplest fix and mirrors how `music.mute` already works. I'll set them from `!sesacikmi` when the music is set up, and from `!digersesler` in both toggle methods. That way the sources themselves carry the state, and I don't have to guard each `Play` call. The menu test that expects "sound clicksound" in the settings-back output probably needs updating once effects are muted in that scenario. I'll check which sound state that test runs with.

The countdown check takes `Substring(0, 2)` of two "MM/dd/yyyy" strings, which compares months, not days. Two days apart in the same month gives 0, so the code falls into the `sistemtarihi != eskisistemtarihi` branch and computes a partial countdown from the clock times. Across a year boundary the month difference can even be negative. I'll parse both strings with `DateTime.ParseExact` in the "MM/dd/yyyy" format and compare `.Days > 1`. That handles month and year rollovers. Exactly one day apart still goes to the time-of-day branch, which is the intended overnight case.

A test should set the last spin to 23:59:59 two days ago and look at 03:00 local time. That case made the old branch produce a countdown of several hours. The test must show "SPIN" and pin the time zone, so the check doesn't depend on when it runs.